In the test scene setup for the play screen, a tap on one of a seat's gun-picker icons is treated like a tap on the table, so picking a gun can also fire a shot. The picker icons should not count as shots. This should hold for every seat and every mode, not just offline.

Today, GunPicker builds six "gun" icons under each seat's ChangeGun child, each with a SpriteRenderer, a BoxCollider2D and a ChangeGunController, all on the default layer. The shot logic probably ignores taps on layer UI. The gun itself only lands on UI in the offline setup, in OfflineItems, and the icons never do. So a tap on an icon reaches both the picker and the firing code. I'll put each icon on LayerMask.NameToLayer("UI") right where it is created. In the same way, the gun goes on UI in Seat, so OfflineItems no longer needs to set it. The alternative of setting layers per mode, as OfflineItems did, would leave the other modes exposed.

The "UI" layer has to exist in the project settings, or NameToLayer returns -1. A test should build a seat and check that the gun and all six picker icons are on layer UI, in each mode, and ideally that a tap on an icon changes the gun without firing.